The freeze code report crashes when a module's latest 560 transaction holds an advance date of eight digits that is not a real calendar date, such as "20221345". The report should run through to its viewer. It should treat such a value as no advance date, the same way it already treats values that are not eight digits.

When the freeze codes tool reads the advance date from the latest 560's TranVal, it checks only that the value is numeric and eight characters long. It then builds a DateTime from the year, month and day substrings. A value like "20221345" passes that check, but month 13 makes the constructor throw, so RunTool fails before the viewer opens. I will parse with TryParseExact using "yyyyMMdd" and the invariant culture, and assign lastTC560Ad only when parsing succeeds. That matches the comment's promise that any other value leaves the date unset. A similar hand-built DateTime for ASSED elsewhere gets the same treatment. The report also writes its schemas to C:\temp, which can fail on a test machine. I will catch IO and access errors there so they don't block the run.

The test adds a 560 transcript row for module 1 with an invalid advance date in TranVal, then runs AATFreezeCodes. It accepts either no exception or only the TypeLoadException for PresentationFramework from the viewer. Afterwards it rejects the changes so the rest of the test isn't affected.